The gateway's read routes for the reports and reverse-proxy plugins are registered under a "delivery" segment. Requests sent without that segment, to /api/plugins/reports/state, /api/plugins/reports/reports/{id} and /api/plugins/reverse-proxy/state, do not match any of them. These GET routes should answer at those paths.

Right now the gateway handler `gw` is mapped for reports state, a single report by id, and reverse-proxy state, all under the prefix "/api/plugins/delivery/...". The other plugin routes next to them, such as agent-api, sit straight under "/api/plugins/{plugin}/...". So these three are the odd ones out. I am changing only their templates: reports state becomes "/api/plugins/reports/state", a report by id becomes "/api/plugins/reports/reports/{id}", and reverse-proxy becomes "/api/plugins/reverse-proxy/state". The handler stays the same. I am not adding aliases that keep the old delivery paths, because a single route scheme is easier to reason about.

One thing to check: "/api/plugins/{id}/ui" and similar generic templates could overlap. A "state" segment does not collide with "help" or "ui", so it should be fine. I still need to check how `gw` forwards requests. If it rebuilds the upstream path with "delivery" in it, it has to change too. Tests should confirm that the new paths reach `gw` and the old delivery paths no longer match.